The payment screen no longer compiles: it still refers to the card payment type by its old name, `TarjetasdeCreditoDebito`. The shared payment-type enumeration now names card payments differently. The screen should default its second payment form to card again and treat card payments as before, so it builds and behaves unchanged.

This form uses `eFormasPago.TarjetasdeCreditoDebito` in two places. On reset it sets `cboFormaPago` to cash and `cboFormaPago2` to card. In the payment-type branch it groups card, `Cheque` and `ValesTicketsCanjes` together. The enumeration in `InfoCheques.clsInfoRegistroPago` now calls the card member `Tarjeta`, and the F10 shortcut elsewhere already uses `Tarjeta` in place of `TarjetaCredito`. So the fix here is a straight rename to `Tarjeta` in both spots. I will not add an alias member or compare against raw integers, because that would hide the rename rather than follow it.

The same cleanup also renames identification types, account states and log types in other forms. I should check that nothing else in this form still uses the older names. A test should confirm two things: after reset the second combo shows card, and a card payment still follows the same branch as cheque and vouchers.